The code that splits a numeric label into a leading part and a last-three-characters part, drawn smaller, repeats the same length check in two places. That is easy to get out of step. It should compute the split once, and every label must render exactly as it does now.

Right now st1 and st2 each carry their own ternary on temp.Length >= 3. One takes everything before the last three characters, or "" for short labels. The other takes the last three characters, or the whole of temp. The behaviour is correct, but the bound sits in two expressions that have to agree, and the Substring(len - 3, 3) form reads worse than it needs to. I want a single split index, clamped at zero with Math.Max. Then st1 is everything before the index and st2 is everything from it onward. A shorter label gives index 0, so st1 is empty and st2 is the whole label, which is what happens today.

I need to confirm that Math resolves in this file. It probably does through a using of System, but I will check. A test should cover lengths 0, 1, 2, 3 and 4 and beyond, for example "1500" giving "1" and "500", and "500" giving "" and "500". The left-aligned shift computed from st1's width should come out unchanged.